Several undo, clipboard, settings and unsaved-changes events in the utilities event catalog are declared under names that probably do not match the names the components raising and handling them use. A listener can then silently miss an event. Each event should have one catalog name that both sides share. Its documentation should describe when it actually fires and what payload it carries.

Today the catalog declares PastedValues, ClipboardPopulated, MouseSensitivityChanged and UnsavedChangesChanged. Its comments describe UndoStackEmpty and RedoStackEmpty as firing only when an action meets an empty stack. My reading is that the undo manager raises those two whenever a stack changes, with a payload saying whether the stack is empty and naming its latest action. The paste and clipboard events carry the created sparks and a bool. Because some events are raised by name, probably the way the layout events are raised, a mismatch produces no error and nothing is logged. So I rename the members to the names the raisers and listeners already use: GlueElements, CLIPBOARD_SPARK_ADDED, SettingsMouseSensitivityUpdated and UndoManagerUnsavedChangesState. This is cheaper than changing every caller. CLIPBOARD_SPARK_ADDED breaks the naming style, but I keep its spelling because matching the name that is already in use is the whole point.

Every reference to the old members has to move with the rename. The common catalog gets the same treatment, for example BookSaveRequested and MapLoaded, and any string-based UI bindings still need a check. Listeners fed by name may receive a null payload and must accept it. A test should raise each joined event under its catalog name and assert that the intended component reacts. One example: a save request sent during play mode should reach RibbonMenuLeft and invoke its cancel callback.